Signing in fails for any user whose username or password contains a double quote or a backslash. The credentials are pasted straight into the JSON text that both the login call and the sign-in call send, so those characters break the request and the server rejects or misreads it. Such users should be able to sign in and log in with their real credentials exactly as typed, with no change for everyone else.

Two methods build credential text by concatenation. The "/Login" request builds its body by splicing strUser and strPassword between literal quotes. The "users/signin" path wraps them in a key/secret text, also between hand-written quotes, Base64-encodes it with Common.Base64Encode, and sends that as the token, which is also kept in Token. A quote in the password ends the string early, and a backslash starts an escape, so the server sees a different value or invalid JSON. I'll replace each hand-quoted value with JsonConvert.ToString(value). That emits the surrounding quotes and escapes quotes, backslashes and control characters correctly, so the literal quotes go away. I prefer it to swapping in a serialized anonymous object. The login body keeps its present layout. For the token, the key/secret text still has unquoted keys, and I keep that shape on purpose since the server parses it that way. Only the values change, so credentials without special characters give byte-for-byte the same token.

The signin body still concatenates sToken, strCompanyId and clientKey unescaped. The token is Base64 text, so it holds no quote or backslash. The company id and client key probably deserve a look later, but they fall outside this task. A test should take a password containing both a quote and a backslash, set it on a user in the fake API, and check that APISignIn authenticates and GetLogin returns the expected user id.